The collision scripts carry redundant property hops: a `.transform.gameObject` after `GetChild`, and a temporary `Vector3` built only to be assigned straight to the health bar's scale. This noise makes the gameplay logic harder to read. It should be tidied so the code reads directly, with no change in behavior.

In `GorrilaCollisionScript`, the bike-gangster branch reaches children 4 and 3 via `GetChild(n).transform.gameObject`. `GetChild` already returns a Transform, and a Transform exposes `gameObject`, so the extra `.transform` resolves back to the same Transform and does nothing. In the hurdle branch, a local named `sclae` holds `new Vector3(healthVal, 2, 1)` only to be assigned to `healthBar.transform.localScale` on the next line. I'm collapsing both into the direct form. The resulting objects and values are identical, including y and z staying at 2 and 1 each hit.

The same cleanup runs across the sibling scripts: dropping `.gameObject` before `GetComponent`, `tag` and `name`, indexing the string instead of calling `ToCharArray()`, and dropping `tag.ToString()`. A playtest should confirm that children 3 and 4 still deactivate and that the health bar still shrinks by 0.1 in x on each hurdle.